The template form's toolbar handler still uses its own names for which button was clicked, for the button-bar state and for the save mode. Other forms each use different names for the same things, so the shared button control cannot offer one vocabulary, and every form reads differently. Move this form onto the single set of names the shared control now uses for add, edit, save, cancel, delete and close, for the edit and view states, and for saving as new or as an edit. The form's behaviour must not change at all.

Today the handler switches on sender.xBtnClicked with the members xThem, xSua, xLuu, xBoQua, xXoa and xThoat. It sets xButton.XButtonState to BtnStateEnum.ON when add or edit begins and to BtnStateEnum.OFF after a save, a confirmed cancel or a confirmed delete. It picks insert or update by comparing xButton.XSaveEnum with BtnSaveEnum.New or BtnSaveEnum.Edit. The other template forms do the same job under other names: CtrThem and Add, Edit, Other and None, XInsert and Insert. The shared enums are being reduced to one set, so this form has to use that set as well.

The mapping follows from what each value means in this handler. xThem becomes btnThem, xSua becomes btnSua, xLuu becomes btnLuu, xBoQua becomes btnBoqua (note the lower-case q), xXoa becomes btnXoa and xThoat becomes btnThoat. ON is the state in which the inputs are open, so it becomes BtnStateEnum.Sua. OFF is the idle browsing state, so it becomes BtnStateEnum.Xem. New becomes BtnSaveEnum.SaveAsNew and Edit becomes BtnSaveEnum.SaveAsEdit. I keep the transitions exactly as they are. Add and edit put the bar into Sua. Save, confirmed cancel and confirmed delete put it into Xem. Save still checks for a duplicate key only on the insert path.

I could keep the old member names as aliases on the enums so this form would not need touching. That would leave two names for each value, and the point is one vocabulary across forms. I could also cast integers, but that hides intent and breaks quietly if the order of the enum changes. Plain renames are clearer, and the compiler finds every use I miss.

Some uses sit outside the switch and are easy to miss. The check after the switch compares against xThoat so that close skips the trailing block, and the reload condition compares against xBoQua and xLuu before calling LoadData(-1). Both must use the new members. If one were left behind it would either fail to compile or, if an alias survived somewhere, it could stop matching and quietly change which buttons reload the grid. I leave the order of the calls alone: SetAddNew before the state change, DeletePg before DeleteSelectedRows, and Dispose(true) for close. The confirmation texts stay the same.

Other forms are being moved to the same names at the same time, and every other place that uses these enums still needs a look. That includes the button control that raises the event and sets XSaveEnum, because whatever it sets has to be SaveAsNew or SaveAsEdit or neither save branch will run. Each form picks its own state after save. I only make sure this form keeps Xem after a successful save.

A test should click each button and check XButtonState afterwards: Sua after add and after edit, Xem after a save that passes the checks, Xem after a confirmed cancel or delete, and no change when the user declines the prompt. It should check that a save in SaveAsNew mode calls InsertPg only when the key is not a duplicate, and that SaveAsEdit calls UpdatePg. It should check that only cancel and save trigger LoadData(-1), and that close does not touch the controls after Dispose.